The discount form no longer compiles against the shared grid, print and discount-entry APIs. Some calls pass arguments by parameter names that those APIs apparently no longer use, such as the zero amount given to a new NachlassEntry. The form should build again and work exactly as before. The "Index" column stays hidden and drives single selection, printed discounts keep their headline, and new entries start at zero. This matters because the form is unusable until it builds.

Right now the form calls SetHiddenColumn and SetSingleSelect with columnName: "Index", calls PrintNachlass with showHeadline: true, and builds NachlassEntry in two places with false plus n: decimal.Zero. C# binds named arguments by parameter name, so any of these names that changed upstream breaks the build even when types and positions are the same. I can either switch each call to the new name or pass the value by position. For the single-argument grid calls, position is clear and can't drift if the name changes again. For PrintNachlass I'm dropping the name too, but I still need to check that the bool is the second parameter and that no overload would take (config, bool) differently. A bare true also reads worse there. For NachlassEntry I'm keeping a named argument, now value:, because a bare decimal.Zero after a bare false says nothing about what it is.

The inline-banner call elsewhere now wraps OnRemoveUnusedClick in a (s, e) lambda. That probably matches a delegate signature CreateInlineBanner expects, but I still need to check it. Beyond a clean build, a test should confirm that new entries, both from rows and from the add action, start at zero. It should also confirm that "Index" stays hidden and keys single selection, and that the Aqua nodes still include the headline lines.